On machines whose system locale uses a comma as the decimal separator (for example German), the tuner screen sets its shader parameters wrongly or fails outright when it parses values like "0.5". The tuner screen also makes a new material each time it appears and never frees it, so materials leak as fix screens open and close. Parsing should give the same result in every locale, and the material should be released with the screen.

Right now the screen parses each "name=value" pair with plain float.Parse, which uses the current culture. Under de-DE, "0.5" either throws or becomes a different number, so the shader gets the wrong parameters. The fix is to pass CultureInfo.InvariantCulture. That matches how these values are written: with a dot, whatever locale the player runs. I could have replaced the dot with a comma at runtime, but that only moves the locale dependence somewhere else.

In Start the code copies _screen.material so that each screen gets its own SetFloat values. The copy is never destroyed. Unity does not collect runtime-created materials when the object goes away, so I keep a reference and destroy it in OnDestroy. I hold it in a field rather than reading _screen.material back, because by the time OnDestroy runs the image could be gone or its material could have been replaced. The existing tuner-seed test should switch CurrentCulture to de-DE and check that the screen material still gets the expected float values.